Screens in RoleInfoSys are fetched from UIManager by bare integers such as 101, 2, 27, 30 and 40. A reader cannot tell which screen each number means without looking it up, and a wrong number fails quietly: the `as` cast simply returns null. The same kind of magic number appears throughout the project wherever UIManager is asked to get, open, close or test a screen. Every such call should name the screen it refers to, so the code reads clearly and mistakes are easier to spot. Behaviour must stay exactly the same.

RoleInfoSys caches five screen components, the bag, the main screen, the role screen, the player info screen and the warrior detail screen. It looks each one up twice: eagerly in Init, and again lazily in the matching property getter when the cached field is still null. Every lookup calls UIManager.Inst.GetUIComponent with a literal integer and casts the result with `as`. The literal is the only thing tying a lookup to a screen. If it drifts out of step with the class name on the same line, nothing complains: the cast yields null and the getter just tries again the next time.

The class names already carry the numbers (UI101_Bag, UI002_Main, UI027_Role, UI030_PlayerInfo, UI040_WarriorDetail), so a named enumeration of screen ids, UINum, whose members match those class names is the obvious fit. I am applying it across the project, in GPlayerData, HeapPrizeSys, StoreSys and UIManager itself. UIManager's methods take int, so each call site casts, as in `(int)UINum.UI101_Bag`. I am keeping the int signatures instead of adding overloads that take the enum. That keeps the change mechanical, leaves UIManager's API alone, and avoids touching the many other callers that pass ids from variables or parameters, such as the uiNum argument to OpenLightBook.

The main risk is an enum member whose value differs from the literal it replaces. Each member has to be checked against the number in its name: UI101_Bag must be 101, UI002_Main must be 2, UI027_Role 27, UI030_PlayerInfo 30 and UI040_WarriorDetail 40. The other ids used elsewhere need the same check, for example 61, 73, 107, 110, 114 and 117. Because the int values stay the same, the lazy-null behaviour in the getters and the null-on-mismatch cast behave as before. The two places where RoleInfoSys uses each id, Init and the getter, must use the same member.

Nothing here changes at runtime, so the useful test is a check that each UINum member's integer value equals the number in its name. A quick smoke run that opens the bag, role and warrior detail screens is also worthwhile, confirming the RoleInfoSys getters still return non-null components once those screens are loaded. Any remaining bare-literal calls to GetUIComponent, OpenUI, CloseUI, IsUIVisible, NextPage or AddWaitUI still need a search, so the conversion ends up consistent.